The interface service's template filler still parses the request JSON through the Common JSON-to-dictionary helper and its DataContracts key/value type. There is now a duplicate of that helper in the Authentication namespace. The service should rely on that single implementation so the two copies can't drift apart.

Today the method wraps requestcontent in braces so a bare member list parses as an object. It feeds the result to Common.PelroRioJsonToDictionary.ConvertJsonToList and gets back a List of DataContracts.KeyValueList. It then replaces each [Key] placeholder in the template with its value. The Authentication namespace has PelroRioJsonToDictionaryServices, which does the same flattening: nested containers are reported as "Nested" and their children follow. So I'm switching both the list type and the converter to the Authentication versions.

That class and ConvertJsonToList are internal right now, so I'm making them public so this service can reach them. The loop reads item fields, so the Authentication KeyValueList probably needs the same member names as the DataContracts one; I still need to check that. Behaviour should stay the same. Non-object top-level input still throws. Nested values still come through as "Nested".

A test should pin down:
- a flat member list filling its placeholders;
- nested objects and arrays producing the same substitutions as before;
- empty content leaving the template unchanged.